In the SkyDrive browser, opening a folder and then pressing the "up one level" command sometimes shows the wrong list: instead of the parent's items, it can show the contents of the folder that was just opened. It depends on how fast the folder listing comes back, so the SkyDrive navigation test is flaky too. Going up should always restore exactly the parent's items, and the test should wait until a load has fully finished before checking results.

When a folder is selected, the view model starts the child listing with _proxyClient.GetChildsFolderFilesAsync and only afterwards pushes a snapshot of the current items, _webItemsList.ToList(), onto _parentFoldersList. That snapshot is meant to be the parent's items, which the up command restores later. If the completion handler runs before the snapshot is taken, either because the proxy completes at once or because it finishes on another thread, _webItemsList already holds the child items. The wrong list then gets saved as the "parent". The fix is to take the snapshot first and start the async call after it. This keeps the current flow and completion handler as they are, and it removes the ordering dependency instead of trying to guard against it.

The test has a matching weakness. It waits until the displayed names match, and then it asserts on IsNotRoot or runs UpperLevelCommand right away. But the names can match before the completion handler has finished. The handler's last step is setting IsProcessing to Visibility.Collapsed, so the test could still be racing the rest of the handler. I'll add that condition to each WaitFor after a load: the root listing, the first "Documents" listing, and the second "Documents" visit before downloading Proposal.docx.

What the test needs to pin down is that after entering "Documents" and calling UpperLevelCommand, the names equal the root list exactly. It should also keep the existing checks that SkydriveName and SkydriveUserId are set after login. Other callers that push onto _parentFoldersList probably deserve a quick look for the same ordering.